In the step-editing grid, typing something that is not a number into the mode parameter, end/delay time or goto-step cells makes the program throw an unhandled conversion exception. This includes text, a negative time, or an out-of-range value. Clearing the cell back to empty does the same. Users should be able to enter bad or empty values without a crash. A bad value should be treated the same as an empty one. For the goto column, it should trigger the existing "jump step number error" message instead of an exception.

Right now the cell-commit handler feeds the raw text straight into Convert.ToSingle for the mode argument and into Convert.ToUInt32 for the delay time and the jump step number. An empty string, letters, a minus sign on a uint, or an overflow all throw at that point. This happens before the later "value.Length > 0" check, which was meant to handle the empty case. The bitMap bookkeeping that follows never runs, and the exception escapes.

I'll switch each conversion to the matching TryParse: float.TryParse for modeArgValue and uint.TryParse for nDelayTime and jumpNo. On failure the out value is 0, so modeArgValue and nDelayTime get 0. I fold the parse result into hasValue. An unparseable entry then takes the same branch as an empty cell, which is the else branch of the pos_modeParaValue / pos_endTime bitMap checks. For the goto column, a failed parse is another reason for isInvalidJump. The existing MessageBox with BuildTest_JumpStepNoErr and the move to the next row handle it, and no new UI is needed. TryParse uses the current culture just as Convert did, so decimal-separator behaviour doesn't change.

Tests should enter "", "abc", "-5" and a value above uint.MaxValue into the delay cell. The bit for the field should come out cleared, with no exception. "1.5" in the mode-argument cell should still set the bit and store 1.5. In the goto column, "x" and a step number beyond the last dwStepID should both show the jump error, and a valid step should be accepted.